The networking component's send methods for client commands and server RPCs each write a bare numeric literal as the message hash. Nothing ties those numbers to the hashes registered in the static constructor. Someone reading the code cannot tell which number belongs to which message, and if a registration ever changes, the sender and receiver can silently drift apart. The send paths should clearly use the same identifiers that the receive side registers, so that mismatches cannot happen. The bytes on the wire must stay exactly the same. The small redundancy in callback registration should also be tidied.

Today every Cmd and Rpc send method builds a NetworkWriter by hand. It writes a leading zero short, then the message type short (5 for commands, 2 for RPCs), then a packed uint32 hash, then the netId and the JSON bytes. After that it calls SendCommandInternal or SendRPCInternal with a channel and the method name. The hash is a raw literal in every case, for example 4169738746 for CmdOnReliableClientEvent and 1748165253 for RpcOnGameMasterEvent. The comment next to the reliable server RPC says the handlers are registered in the static constructor. That registration probably uses named static fields such as kCmdCmdOnReliableClientEvent and kRpcRpcOnGameMasterEvent. So each hash exists twice: once as a field and once as a copy-pasted number.

The real problem is that duplication. If anyone regenerates or edits a registration, the literal in the sender does not follow. The client would then send a hash the server has no delegate for, and the message would be dropped with no compile-time hint. Referencing the field in the sender makes the registration the single source of truth. It also makes each send method self-describing.

I could instead keep the literals and add comments naming each one. That does nothing to stop drift. I could also compute the hash at runtime from the method name, but that changes behaviour and costs work on every send. Reusing the existing fields is the smallest change that removes the duplication and leaves the wire format alone.

The fields are probably declared as int. Several literals here, such as 4169738746, 3092777429, 3089897324 and 3435520441, are above int's maximum, so the int fields would hold negative values with the same bit pattern. I therefore cast each field to uint before passing it to WritePackedUInt32. An unchecked int-to-uint cast keeps the bits, so the packed encoding should come out identical. I still need to check each field's initializer against the literal it replaces, one by one. If any pair differs, the current sender and receiver already disagree, and swapping in the field would change behaviour rather than just tidy it. The channel arguments (0, 1, 2 for the commands; 0, 1, 0, 2 for the RPCs), the short values and the method-name strings all stay as they are.

While I'm in the file, I'll also simplify the remote-event callback registration. The code ensures a list exists for the id, stores it in a local, then adds the action. Indexing mRemoteEventCallbacks[id] directly and adding to it does the same thing without the temporary. The list is guaranteed to exist by the check just before, so the behaviour does not change. Other files get similar readability-only cleanups, such as clearer local variable names. Those should stay behaviour-neutral too.

A test should pin down that the serialized bytes from each of the seven send methods are unchanged. For a fixed netId and payload, the writer's output should match what the literal version produced, which is especially worth checking for the hashes above int's range. A second check should confirm that every hash a sender writes matches the delegate registered for that message. A round trip of one command and one RPC through a host would show the handlers still fire.